Every stored-procedure call and query built from the session puts the session ID into the SQL text without quotes. Non-numeric session IDs then break the statement or get misread by SQL Server. The session ID should go in as a quoted string, and a missing session should still pass a bare NULL.

Right now this builder concatenates the result of MyCode.Utils.GetSessionValue(Sessions.SessionID, "NULL") directly after " , @SessionID = ". That works only when the value is numeric or the literal NULL fallback. A typical textual session ID comes out as an unquoted token. SQL Server either rejects it or treats it as an identifier. UserEntryID is numeric, so it can stay as it is. I don't use valNull here because its exact quoting and NULL rules for this value need checking. Instead I wrap the session value in a helper that adds single quotes unless the value is NULL. That keeps the NULL fallback as a keyword, not the string 'NULL'. I still need to check whether that helper also doubles embedded quotes.

The same raw concatenation appears in many other builders. Some pass it as @SessionID, some as @ConnectionString or as a selected column. One builds a positional argument list, and one is a WHERE comparison against Web_Session_ID. All of them need the same wrapping. A test should check two cases. With a session ID set, the generated text should contain @SessionID = 'value'. With no session, it should still contain @SessionID = NULL.